HappyFish builds the path to "HappyFish Data Converter SE.exe" by gluing a hard-coded backslash onto the application folder. On Mono or any system whose separator is "/", this path is wrong and launching the converter for install fails. Launching must work whatever the platform's separator is. Also, when HappyFish is started with command-line arguments (a one-click subscription), it shows a message and closes the form, but startup carries on afterwards. It should stop there.

In this startup code, three branches start the converter with "install": the Yes answer, the No answer, and the case where there is no data file yet. Each builds the path by joining Application.StartupPath, a literal backslash and the exe name. That only works on Windows. Under Mono on Linux or macOS the backslash becomes part of the file name and the converter is not found. I will use System.IO.Path.Combine with the folder and the file name. It inserts the platform separator, and it also copes with a StartupPath that already ends in a separator. I prefer this to swapping the literal for Path.DirectorySeparatorChar. The same pattern appears elsewhere, such as the "about" launch and the converter's hf.db source path, and those get the same treatment.

The second problem is in the command-line check. When My.Application.CommandLineArgs.Count > 0, the code shows the MsgBox and calls Me.Close(). Close does not leave the method, so execution falls through and creates the CleanUpOnIsle7 handler. It probably goes on with the rest of startup on a form that is already closing. Adding Exit Sub right after Me.Close() makes that branch end where it is meant to.

A test should check that the converter path is built from StartupPath and the exe name using the platform separator. It should also check that with arguments present, the method returns before the error-handling object is created. The other branches should behave as before: Cancel still calls NormalStartUp(False), and the Yes and no-data cases still create the data-set configuration before launching.